A link whose href ends in a slash and contains the configured IgnoredPrefix does not show as active when the current URI equals that href without the prefix and without the trailing slash. It should, so that links behave the same with or without the prefix.

The active-link check has a trailing-slash rule: the link counts as active when the current URI equals the href minus its final '/'. The variant that strips IgnoredPrefix from _hrefAbsolute sits inside the same block as the plain test. That block's guard is probably a length check against the full _hrefAbsolute. The stripped href is shorter than the full one, so a current URI that really matches the stripped href minus its slash fails that guard, and the prefix test never runs. The stripped test also has no length check of its own, so only the trailing-slash check and StartsWith decide.

I'll move the stripped test out to sit next to the plain one. I'll give it its own guard: currentUriAbsolute.Length must equal the stripped href's length minus one. When IgnoredPrefix is null, the sentinel string replaces nothing, so the test just repeats the plain one. A test should check that a URI equal to the stripped href minus its slash counts as active, and that a longer child path does not.